The "bonus used" message should mean that a bonus has really started, and it should go out exactly once per bonus. When a location bonus is applied while another one is running, the player must confirm. Declining must report nothing, and confirming must report the use once. Anything that counts bonus usage, such as analytics or quests, depends on this being accurate.

Right now the apply handlers for both the location and the workplace broadcast "MessageKeys_bonus_used" with _waitingBonus right after they call SetLocationBonus or SetWorkplaceBonus. The broadcast has nothing to do with whether the bonus actually starts. SetLocationBonus and SetWorkplaceBonus already have the one place where a bonus truly begins: the branch where StartTime is zero, which stamps the current ticks and saves the bonus. So I'll move the broadcast into that branch in both methods and drop it from the handlers. The report then follows the real start. A paused bonus being reapplied starts its clock again there, so it is reported then. A bonus whose StartTime is already set is not reported again. A running location bonus only reaches SetLocationBonus once the player confirms. The handler comment that says the broadcast must come before _waitingBonus is cleared no longer applies and needs rewording.

For the test, I'll listen on "MessageKeys_bonus_used" and run the apply flow twice. The first time I press the dialog's negativeButton and the second time its positiveButton. Each time I check that the city's BonusId is still 0 before answering. At the end the count must be exactly 1. That catches both a report on decline and a double report from the handler and the setter. I'll remove the listener before asserting so it doesn't leak into later assertions.